When a recording with a nuke throw is played back, the replayed explosion is the wrong size. It appears to be sized by the throw's fuse length instead of the blast radius the player had when throwing, so a short-fuse nuke looks tiny and a long-fuse one looks huge. Playback should show each explosion at the same radius as the live blast. Saved recordings should keep that radius, so a reloaded replay matches what actually happened. Countdown timing and blast timing are correct today and must not change.

Right now `NukeRecorder.Capture` checks `NukeMod.Armed` every frame for a new `LaunchId`. It keeps the spot and fuse and throws away the third out value, which is the radius. Each entry in `_nukes` is stored as blast time (capture time plus fuse), spot, and fuse. During playback, on the first frame an entry is added to `_blown`, the loop calls `NukeFx.Detonate(spot, fuse, !NukeMod.Online)`. The second argument there is probably the blast size, so the fuse seconds are read as a radius. That is the bug. The fuse is already folded into `T`, and nothing else reads the stored fuse: the countdown window works from `blast - time`.

The simplest fix is to replace the third tuple element rather than add a fourth. I capture `radius` from `Armed`, store it in that slot, pass it to `Detonate`, and write it in `WriteToStream`. The stream layout stays the same (count, then float, Vector3, float per entry), so the reader needs only renaming and not a new format. I still need to check the matching read method and make sure it puts the float into the radius slot. Adding a fourth field would change the layout for no benefit, because the fuse can never be needed again once `T` holds blast time.

There is one edge case. Recordings saved before this fix hold a fuse value in that float. They will load without error but still replay at the fuse-derived size. I'll accept that rather than version the format. A test should arm a nuke where fuse and radius differ, record it, and check that playback detonates at the radius. It should also check that a write/read round trip through the stream keeps the radius and the blast time exactly.